The static remove helpers in UnityDelegateWrapper do nothing. Each one takes two delegates by reference (audio clip PCM reader and set-position callbacks, RectTransform reapply, Canvas will-render, font rebuild, GUI window function, Application log callback, display-updated, UnityAction, and the two UnityEngineInternal delegates), but the method bodies are empty. So when scripting code unsubscribes a handler through these helpers, the handler stays attached and keeps firing. Unsubscribing through these helpers needs to actually detach the given handler from the target delegate, the same way a normal C# "-=" would.

Right now every remove method in UnityDelegateWrapper has an empty body. Each one takes dele1 and dele2 by ref. That signature suggests the caller, probably a scripting bridge that cannot use C#'s -= operator directly, expects dele1 to come back changed. Because nothing runs, dele1 is returned exactly as it went in. Any unsubscribe that goes through these helpers is silently ignored, and handlers pile up: a log callback registered twice fires twice, and a UnityAction listener outlives its owner.

The fix is to make each body do the one thing its name says: assign dele1 the result of removing dele2 from it. I'm writing it out per method rather than folding everything into one generic helper constrained to Delegate. The existing API is a set of strongly typed, per-delegate entry points, and callers presumably bind to them by name, so the signatures have to stay as they are. The typed -= keeps the result typed correctly without a cast.

Edge cases mostly follow from how standard delegate removal behaves. If dele2 is not in dele1's invocation list, dele1 is left unchanged. If dele2 matches the whole invocation list, dele1 becomes null, and that null is written back through ref, which is what the caller needs. Removal takes off the last matching occurrence of dele2's invocation list, so a handler added twice needs two calls to be fully removed. A null dele1 or null dele2 does not throw. dele2 does not need to be ref, but I'm leaving the signature alone so callers don't break.

Other files probably change as well. Likely candidates are a matching add wrapper, or generated binding code that calls these helpers and reads dele1 back afterward; that still needs a look. A test should cover four cases for at least one or two of these delegate types. First, combine two handlers, remove one, and check that only the other is invoked. Second, remove the only handler and check that dele1 ends up null. Third, remove a handler that was never added and check that dele1 is unchanged. Fourth, remove a handler added twice and check that one occurrence remains.